Device address kinds are a mess. The badge selector's sample data marks devices as "Mobile", and when device-less assignments are allowed it hides "DeviceLess" devices. Other screens use "Voice", "Nurse", "CallId", "NurseCall" or "Standard" for what appears to be the same ideas. Because of this, the same setting leaves different devices selectable depending on the screen. We want each device address to be classed only as personal, shared or functional, and every screen to filter on those classes in the same way. Then the device lists agree, and new code has one clear meaning to follow.

In the device badge selector, the built-in sample devices (Ids 1 to 5, call ids "100" to "104", each with a hidden user) all have kind Mobile. The device query then checks DeviceWithUserModel.AllowDeviceLessAssignments. When it is on, the query drops any address whose kind is DeviceLess, and the rest are sorted by the holder's call id using a natural sort. The staff overview checks the same flag but drops Voice instead, and the critical alarm staff screen drops Standard to keep only shared and functional devices. So one flag means different things on different screens. The real problem is that there are too many overlapping kind values.

The fix is to reduce everything to three kinds: Personal, Shared and Functional. In this file, the sample devices become Personal, since each is tied to one user. The filter for device-less assignments becomes Functional, which matches what the staff overview will use. I could have kept the old names as aliases of the new ones. That would compile with fewer edits, but the old meanings would stay vague and the filters could drift apart again. So I am changing each use directly.

Every other user of DeviceAddressKindModel has to move as well. That includes the main part's sample data, which becomes Shared and Functional, and the critical alarm screen, which now excludes Personal. The enum definition probably changes too, along with any mapping from server values into these kinds. Those places still need a look to make sure every old value maps to one of the three. Any place that switches on the kind also needs checking, so that it does not drop through to a default branch without anyone noticing.

A test should check the following. With AllowDeviceLessAssignments on, Functional addresses are left out of the selector, while Personal and Shared ones are kept. With the flag off, nothing is filtered by kind. The natural sort by call id should still come out the same for the sample data. A matching test for the staff overview would show that both screens now give the same answer for the same flag.